The DAL master classes each refer to the shared database library object under a different name, such as loCommon, ldLibrary and one unreadable identifier. That makes the data-access code hard to read, search and maintain. Every class should use one consistent name for that library object, so the transaction, query, error-message and connection-kill calls look the same everywhere. Behaviour must not change.

In this class the library object is called loCommon. Through it the code opens a transaction and creates the OracleCommand from gcConn. It passes the object to loGenFunction.updatepoanonpoastock, reads gcErrormessage after that call and again in the catch block, and hands it to DBConnection.Kill in the finally block. The other Masters classes do the same things, but under ldLibrary or an unclear long identifier. The cause is only naming drift. So I'm renaming every use in this file to LDCommon, the name the other DAL.Masters classes are moving to. A local alias or a wrapper would keep two names alive, and that defeats the point.

The declaration of the field or property probably sits outside these hunks, and I still need to check that it is renamed as well. Otherwise the file won't compile. I also have to check that no reference to loCommon is left anywhere in the file, including any in methods I don't touch. The error flow has to stay exactly as it is: the catch still rethrows only when ErrorHelper.HasError reports an error, and the connection is still killed on every path. Building the solution is the main check. A smoke test of the updatepoanonpoastock path should confirm the same message is returned and the same errors are raised as before.